When a protocol index field on an output message is disposed, for example after the fields editor lets it go, the task's protocol index channels vanish with it and are missing from the saved job. The task's protocol indexes should survive disposing such a field, both in memory and after save and reload.

The Dispose method of this output-dataformat class unhooks the SelectedChannelChanged handler from each protocol index channel, unhooks its CollectionChanged handler from _protocolIndexChannels, calls Clear on _protocolIndexChannels, and then unhooks its CollectionChanged handler from _channelsContext. Its own comment says that list is shared with the task, so other holders see it emptied too. That Clear is the bug. The field does not own the list; the task does. Disposing one field therefore wipes the task's protocol indexes, and a save afterwards writes a job without them.

The fix is to drop the Clear and leave the list alone, since the field only needs to let go of its own subscriptions. I'll reword the summary comment to say that the list belongs to the task and is left as it is. Copying the list per field instead would break the live link the field relies on, so I'm not doing that. The handler unsubscriptions stay in place. A test should load a default job, add a UDP client channel and a protocol index, and turn a message field into a protocol index field type. After disposing that field, the task should still hold exactly one protocol index channel, and so should the task in a saved and reloaded job.